The shared types our features use now live under the Nokia.Music namespaces instead of GarvaTo.Types and GarvaTo.Private.Types. The features code, including the radio-data database layer, has to reference those namespaces so that it builds and behaves as before against the relocated types.

The radio-data database code imports GarvaTo.Types, but those types now sit under Nokia.Music.Types, so the import has to change here and in every other features file. The private types, such as Home, Config, Payments, Account, Advertising, FTU and Serialisation, move the same way. One utilities file also refers to Types.Platform.iOS by a partial qualification, which I'll spell out as Nokia.Music.Types.Platform.iOS.

While I'm in the play-session lookup, I notice the FirstOrDefault predicate computes seeds?.ParameterHash ?? String.Empty inside the expression that SQLite.Net translates. seedJson is already hoisted into a local, so I'll do the same with the hash as paramHash. That keeps the predicate a plain comparison of captured locals, and the null-seeds case still falls back to an empty string. A test should check that an existing session is found by matching hash or by matching seed JSON, including when seeds is null.